The INI-reading helper in CommonClassGrp has two blemishes. The kernel32 GetPrivateProfileString import misspells its default-value parameter as "dealfValue", and the read routine ends by nulling a local StringBuilder for no purpose. I want both tidied so the wrapper reads clearly, with behaviour unchanged.

The P/Invoke declaration for GetPrivateProfileString binds to kernel32 with the Unicode charset. Its third parameter is named dealfValue, which is only a typo for a default value. Marshalling is by position, so renaming it to defaultValue changes nothing at runtime. A caller using a named argument would break, though. It is probably worth a quick search for "dealfValue:" across the project before renaming. The read routine copies temp.ToString() into iniKeyValue and then sets temp to null just before returning. The local goes out of scope at the return anyway, so that assignment does no work and I will drop it.

This is the same cleanup I am doing in the conversion helpers, where redundant locals collapse into direct returns. No behaviour changes, so no new test is needed. An existing read of a known key and a missing key, checking the default comes back, should still pass.